The formal parameter list tree node still classifies children by the old node-type constants and imports namespaces the tree code is moving away from. Tokens now come from the lexer's C# token types and composites from the tree's element types. The parameter list should use these so its own type, commas and parameter declarations match what the C# parser builds.

Right now FormalParameterListStub passes NodeType.CSHARP_FORMAL_PARAMETER_LIST to its base constructor. GetChildRole maps NodeType.CSHARP_COMMA to the comma role and NodeType.CSHARP_FORMAL_PARAMETER to the parameter role. Sibling stubs such as ForIteratorStub, ExtendsListStub and DelegateDeclarationStub are moving to CSharpTokenType for tokens and ElementType for composites, and the parser code works with CSharpTokenType too. DelegateDeclarationStub already expects its parameter list child to be ElementType.FORMAL_PARAMETER_LIST. If this stub keeps the old constants, the parent may fail to find its list, and the list may return no role for its own commas and parameters. So I pass ElementType.FORMAL_PARAMETER_LIST to the base, match commas on CSharpTokenType.COMMA, and treat ElementType.PARAMETER_DECLARATION as the parameter. I import the Lexing namespace, drop the Psi.Tree and CpUtils usings, and add a NodeType alias for ElementType, as ForIteratorStub and DelegateDeclarationStub do.

The alias keeps any leftover NodeType references in this file compiling, but only if they name members that ElementType has. Because these are case labels, COMMA and PARAMETER_DECLARATION must be compile-time constants with different values. Token and element codes probably sit in separate ranges, but I still need to check that. A test should check the stub's type, and that a comma returns CSHARP_COMMA and a parameter declaration returns CSHARP_PARAMETER.